A column default that contains a single quote, such as 'it''s', has to come back from the schema and into new rows as the plain text it's. After an insert, columns filled by a database-side default such as getdate() should carry the stored value in the row.

The schema test only checks the default "x" on the varchar(max) Note column. That value never tests how SQL Server stores a quoted literal. It keeps the default as ('it''s'), so the code that reads the default has to strip the outer quotes and turn the doubled quote back into one. I will change the Note default in the test table definition to 'it''s' and check that GetDefaulValue returns "it's". The other attributes stay as they are: AnsiString, nullable, length -1. The Person test must expect "it's" too, because a new row takes that default. The parsing fix itself probably lives in the default-value code, which I still need to look at.

While I am in this area, inserts leave a non-atomic default column such as Created unset in the row object. The database fills it, but the row does not learn the value. So for a new row, I copy any still-null non-atomic default column from rowFromDatabase. I will test this with a Doc table that has Created DEFAULT getdate() and assert the row's Created is not null after Update. I also switch the second argument to GetValues for objectValuesBefore to false. What that flag controls needs a look.